When an entity such as avaldocumentacion is deserialized, a null arriving in the setter that reattaches its related avalcliente currently clears an existing link. The link should stay in place so deserialized records keep their parent association. The same applies to the other entities with this setter.

Right now the setter does two things. With a non-null value, it adopts the reference through InitializeRelatedReference on the fk_avaldocumentacion_v_IdAvalCliente relationship. With null, it goes through GetRelatedReference and sets Value to null, which clears the relationship. The setter exists for reattaching a deserialized reference, and the serializer probably hands it null whenever that member is empty in the payload. That wipes a link the entity may already carry, for example one restored through the regular navigation property or the EntityReference. Clearing a relationship on the deserialization path is a side effect nobody asked for. So I am dropping the null branch: null becomes a no-op and the link stays. Non-null values keep going through InitializeRelatedReference as before. Code that genuinely wants to detach a parent needs to use the normal navigation or reference Value instead. The callers of this setter still need a look to make sure none of them depends on null clearing the link.

I am also rewording the comment so it says a null is ignored rather than that it clears the link. The same edit goes into every entity with this pattern, including produccion, cheque, horaextra, venta, cliente, pedido, trabajador, provisional and guiaremisioncompra. Some of those use an else block and some use an early return, so I will make sure no clearing path survives in either shape. A test should set up a related avalcliente, pass null through this setter, and confirm the reference still points to the same object. It should also check that a non-null value on a detached entity is still adopted.